In VehicleUpdates, the private fields steer1, speed1, engine1 and brake1 have names that say nothing about what they hold. While FillImage runs, each one briefly holds the vehicle's upgrade level, then the percentage shown in the upgrade screen's fill bars. The trailing "1" looks like a leftover, so anyone reading FillImage has to trace the switch statements to understand it. Please give these four fields names that say they hold display percentages. Nothing the player sees should change: the fill bars must show exactly the same values for every vehicle and upgrade level.

FillImage starts by setting TNum to the selected player number. For each of the four stats it then reads the vehicle's upgrade level from the matching field of Vehicle[...] (Steer, Speed, Enigne, Brake) and stores it in steer1, speed1, engine1 or brake1. A switch on that stored value replaces it with the base from VehiclePercent[TNum] plus 0, 10, 15 or 18 for levels 0 to 3. The four values go to the overload FillImage(int steer, int speed, int enigne, int brake), and SaveDataUpdates follows.

The problem is only readability. Each field ends up as the display percentage, but names ending in "1" hide that. The fields sit on the same declaration line as CurrentVehicle, so they look like loose scratch state. I want names that describe what they hold: steerPercent, speedPercent, enginePercent and brakePercent.

I could go further and turn them into locals inside FillImage, since that method looks like the only place that writes them. I'm not doing that here. Other methods in this class could still read them, and I haven't checked every use yet; if one does, a local would break it or change behaviour. A rename keeps the declaration on the same line with the same access and type, so the risk stays low. Converting to locals can be a separate step once I've confirmed nothing else reads them. I'm also leaving the misspelled Enigne alone, both on the Vehicle and VehiclePercent entries and in the overload's parameter name. Those belong to the data types or the overload, probably reach other code or saved data, and renaming them is a different kind of change.

One edge case needs care. The comment above the steer switch says levels outside 0 to 3 match no case and leave the raw level as the shown value. After the rename, a field called steerPercent can still hold a raw level in that case, so the new name is slightly generous there. The comment already explains this, and I'm not changing that fallback as part of a rename. All four switches behave the same way and keep doing so. The separate comment about the shared scratch field near the top of the class describes a different field and stays as it is.

The fields are private, so every use is in this class. I'll rename each declaration, every assignment in the four switches, the four switch expressions, and the arguments passed to the overload. Before finishing, I'll search the rest of the class for any leftover use of the old names so the build stays clean.

Since behaviour shouldn't change, a test should pin down the current mapping. For a vehicle whose levels are 0, 1, 2 and 3, the values passed on for display should be the VehiclePercent base plus 0, 10, 15 and 18 for each of steer, speed, engine and brake. For a level outside that range, the raw level should still be passed through. Most important, the four values must reach the overload in the same order as now, steer, speed, engine, brake, so no two stats get swapped while the names change.